While patrolling around its cabin, the cabin cat climbs up instead of walking on the ground. Each step's ground check treats the cat's own capsule as the floor, so the cat rides up onto itself. The cat should stay on the real terrain (11 m on the Haven) while it walks its patrol points.

In the roaming step, CabinCat probes the ground with a single Physics.Raycast. The ray starts 1.2 m above the next safe position and goes down 2.4 m against every layer, ignoring only triggers. The cat's own CapsuleCollider sits around its feet and is about 2 m tall. So when a step is short, that ray hits the top of the cat's capsule before it reaches the terrain. That hit passes the normal.y > .75 and height > 10.8 checks, so the cat gets placed on top of its own collider and climbs a little more on every step. I'll switch to RaycastAll, drop any hit whose collider transform IsChildOf(cat), which covers the root capsule and any child colliders, and take the nearest remaining hit. If nothing is left, the default RaycastHit has no collider, so I check hit.collider before the slope and height tests. The existing "Watch" fallback then still handles missing ground. Moving the cat to another layer would also work, but that touches scene setup and other queries. The filter keeps the fix local.

Separately, the two BakeMesh calls (the mouth tip and the torso sampling) should bake with scale off rather than on. A test should build a cat with a capsule on an 11 m terrain. It should patrol between zero and (0,0,2), and it should assert that z passes 1 while y stays at 11.